Choosing "None" for serial port parity in the settings form does nothing useful: if Even or Odd was already stored in register 4, that bit stays set, so the device keeps using parity. Picking None should clear both the Even and Odd bits. Separately, the show-time and long-push-time fields can leave the form's lock held if writing the value throws, which can hang later settings writes. Both should behave reliably.

The parity handler writes register 4 through SetMaskValue. Even and Odd both use the mask 0x11, each setting its own bit and clearing the other's, so the two are never set together. None, however, calls SetMaskValue with a mask of 0x0 and a value of 0x0. With an empty mask, nothing in the register is touched, so whichever parity bit was last set survives. The fix is to use the same 0x11 mask with value 0x0 for None. That clears both parity bits and leaves every other bit of register 4 alone. This keeps the three options consistent without any new helper. A test should start from Even, then from Odd, select None each time, and check that both bits under 0x11 read zero while the other bits are unchanged.

The show-time (register 41) and long-push-time (register 43) handlers call Monitor.Enter(this), then convert the text, call SetMaskValue and update lastvalue, and only then call Monitor.Exit. If the conversion or the write throws, Exit never runs and the lock stays held. Wrapping that work in try/finally guarantees the release. I am keeping the scaling and the 0xFF masks exactly as they are. A lock statement would do the same job, but I prefer to keep the existing Enter/Exit style. Other handlers may follow the same unguarded pattern and probably deserve a look too.